Two problems need fixing. When a parent stock item is posted, its quantity and unit cost do not match the stock actually remaining, so the cost is wrong. VAT code lookup also crashes when a country's VAT settings group is not configured. Both should work correctly.

When the parent stock transaction is built, it sets Qty to qty and CostPrice to childTotalCost divided by qty, rounded to 6 places. The child cost total and the stock actually being posted probably refer to remainingStock, not the requested qty. If so, whenever the two differ, the posted quantity is wrong and the unit cost is spread over the wrong count. I will use remainingStock for both fields so they agree. I still need to check whether remainingStock can be zero at that point, because that would divide by zero, and whether qty is still needed elsewhere in the method.

For VAT, vatSettings.Base, Eu, EuVatReg or Row may be null even when another group is enabled. GetSetting reads vatSetting.Enabled directly, so a null group throws. I could guard each of the four call sites, but one null check inside GetSetting covers them all. It treats a null group as disabled and returns null, the same as an unconfigured code. The existing comment should then say this instead of warning that there is no guard. Tests should cover a null group returning null without throwing, and a parent posting where remainingStock differs from qty.